The header comment of the users form's declaration piece still points to its sibling files by numeric suffixes (F4F5.2.cs, F4F5.3.cs, F4F5.6.cs). The partial-class pieces are moving to descriptive names, so these references need to follow. Otherwise readers are sent to files that no longer exist under those names.

The file's leading comment records which sibling pieces the declaration was written from. It names F4F5.cs for the v_ properties, F4F5.2.cs for the update events and tableUzytkownicyLink6, F4F5.3.cs for RegisterFields, F4F5.6.cs for the controls, and MelvoNia/F4F5.cs. The numbered pieces are being renamed across the project by role. Similar headers elsewhere are being changed to cite Typ_K.Lifecycle.cs, Bowse.RowData.cs and Bowse.FormEvents.cs. So these three references become F4F5.UpdateHandlers.cs, F4F5.Registration.cs and F4F5.Layout.cs. The descriptions beside each name stay as they are, and so do the unsuffixed F4F5.cs references.

This is a comment-only edit, so no code or behaviour changes and there is nothing to test at runtime. I still need to confirm that the sibling files really carry exactly these new names. I also need to search other headers for leftover numeric-suffix mentions of the same pieces, so the cross-references stay consistent.